The local variables in the default viewpoint setup use member-field and type-prefix naming (m_fFOV, m_dJustibleFraction). The names wrongly suggest class fields, the "d" prefix suggests a double for a float, and "Justible" is unclear. Give them plain local names without changing camera behaviour.

This code points the viewpoint at the centre of the building's extents. It sets the field of view to a quarter of pi. It then takes a normalized direction of (1, 1, 0.5), scales it by fLengthOfRadius, and scales it again by 0.4 under a "distance reduction" comment before adding it to the centre. The two locals holding pi/4 and 0.4 are named as if they were member fields. The 0.4 one carries a "d" prefix although it is a float, and its name is hard to read. That misleads anyone reading the method. I rename them to fov and eyeHeight and keep the values, the types and the order of operations unchanged.

I keep them as locals rather than turning them into fields or named constants. Nothing else uses them, so the change stays purely cosmetic. I need to check that the class has no real member called fov or eyeHeight that these locals would shadow. The existing comment stays to explain that the factor shortens the offset. A test should confirm that FieldOfView and Position come out exactly as before for a given building.